The USART write handler for the DAISY20 device reads its first field, the Modbus address, into a local named `usartAddress`. It then reuses that same local for baud rate, protocol, parity, data bits, stop bits, response delay and active output interval. A reader who sees `usartAddress > 250` next to the response-delay message will reasonably think the address is being range-checked, which it isn't. The handler should read honestly: the shared scratch value should carry a name that fits every field it holds. The DigiGasVOC and DigiLL pages have the same pattern and should end up named consistently, with no change in behaviour.

Today the DAISY20 set-USART routine declares one `ushort usartAddress` and uses it as a scratch slot. It first parses `textBoxUsartAddress` into it and wraps that value in a `DataUnion`. It then overwrites the slot in turn with the casted `SelectedValue` of the baud rate, protocol, parity, data bits and stop bits combos, wrapping each one. After that it parses the response delay and the active output interval, checks each against 250, and wraps them too. Each step builds a fresh `DataUnion`, assigns `USHORT16_0` and adds it to `data`, so the order of entries is what the device sees.

The trouble is only in the name. Lines such as `if (usartAddress > 250)` with the `VALIDATE_RESPONSEDELAY` message read as if the address were capped at 250, and the comment above the address parse says plainly that no narrower range applies to it. Anyone changing the validation later could be misled. The same handler in the DigiGasVOC page uses `address`, and the DigiLL page uses `modbusAddress`, with the same confusion in each.

I could give each field its own well-named local, such as `baudRate`, `parity` and `responseDelay`. That would be clearer still, but it turns a rename into a restructuring of three handlers and raises the chance of getting the order wrong. The code already treats the variable as a generic slot, so I will keep one variable and call it `usartValue` in all three places. Every field on this page is a USART setting, so the name is true for each assignment, and the three pages end up matching.

The behaviour must not move at all. The address parse still rejects anything `ushort.Parse` refuses, and the empty-selection guard still returns before the combo casts. The response delay and active output interval still accept up to 250 and refuse 251 with their own resource messages. Non-numeric text still falls to the general input error in the catch blocks. I need to make sure every read and write of the old name in the method is updated. That includes the two `> 250` comparisons and each `dataUnion.USHORT16_0` assignment, so no stale reference remains, and the compiler will catch any I miss.

In DigiGasVOC the local is declared as `UInt16 address = 0` and is otherwise used the same way. Renaming it there is mechanical. The `(UInt16)(int)` casts and the `this.` qualifiers stay as they are. DigiLL keeps its `du1` and `commData` names; only the ushort local changes. Its null check on parity, data bits and stop bits stays where it is.

A test around this should pin down the request payload rather than the name. For valid input it should yield eight `DataUnion` entries in the order address, baud rate, protocol, parity, data bits, stop bits, response delay, active output interval, each with the expected `USHORT16_0`. It should also cover the 250 and 251 boundaries for both bounded fields, and show that an address above 250, for example 300, is still accepted. These cases would show that nothing but naming changed.